Several screens show wrong or missing text. Switching from an account that owes money to one that owes nothing leaves the first account's due date on Home. The second account, which has an outage at its address, gets no My Outage link. On the bill history, amounts that arrive as text do not show as dollars and cents, and rows without an amount show the raw "NoAmount" marker. Labels such as the app version, the Make a Payment button and the payments row caption should show readable text. Customers should see each account's own figures and captions.

The bill tests currently drive Home and the bill tab mostly through commands: ViewCurrentBillCommand, TapMakePayment, BillInsertCommand. They then check bound values such as LatePaymentAlert1 and PaymentBalance. Apart from one tap on "Sort by date", nothing in them looks at the text a customer reads or taps. Nothing switches between accounts either. So several display bugs go unnoticed: a stale due date, a missing outage link, amounts rendered wrongly, and raw markers reaching the screen.

In the Home view model, the branch without an amount due resets IsLatePaymentCardVisible, LatePaymentAlert1 and related flags, but not DueDate. The existing comment says the text reuses whatever value DueDate last held. After Jane views her first account and switches to Accounts[1], which owes nothing, the old date carries over. I clear DueDate next to LatePaymentAlert1. That is simpler than guarding every reader of DueDate. The selected-account path awaits OutageNotificationsViewModel.CurrentPageOnAppearingAsync and then GetBalance, but it never re-evaluates outage visibility. I call IsMyOutageVisibleForSelectedAccount right after the outage data loads, so the link follows the account now selected.

The amounts come from the ConvertToDecimalPrecision converter. It formats numbers and signed text such as "-$12.5", but a plain numeric string like "12.5" is probably what the history rows bind, and it does not come out as "$12.50". I parse such strings with the invariant culture first, then format them as numbers. The history also marks rows with no amount with the literal "NoAmount". The converter should turn that into an empty string, just as it already does for the view models' cleared-balance mark. Handling this in the converter, rather than in each view model that builds rows, keeps one place responsible for how amounts look.

The tests need to act as a customer would: tap by visible text, and assert on what could and could not be tapped. The harness writes "(nothing to tap" into the transcript when a tap finds no target. The Home test taps "Version 1.0.0 (Prod)", selects Accounts[1], taps "My Outage 1", goes back, returns to Accounts[0], and taps "Make a Payment". It then splits the transcript on "page: " to find the HomePage snapshot for account 200000000012. That snapshot should have no DueDate line, should have IsMyOutageVisible = True, and OutagesPage should be reached. The transcript should contain no "(nothing to tap" at all.

On the bill tab, the test taps "Payments received" and then the oldest statement's amount, formatted as "$" plus two decimals with the invariant culture. Because that amount is needed to build the script, the lookup of the oldest statement moves before the transcript is produced. The arrangement test for Sam opens the payment history and taps "Payment Arrangement Enrollment", which must be found. A tap on "NoAmount" must find nothing, which proves the marker never shows as text. On the arrangement page, MakePaymentButton_AutoId must also find nothing, because that page shows only its own pay button. After that, the existing cancel-and-confirm checks run unchanged.

Edge cases matter here. A parsing fallback must not change text that already carries a sign or a dollar mark. The invariant culture keeps "142.37" from being read differently on machines with other locales. Clearing DueDate must not hide a real due date. It runs only in the branch without an amount due, and the amount-due branch sets DueDate again. The first account's checks for "Due {date}" and 142.37 still have to pass after switching away and back.